The coin-spawning code for the easy, medium, medium-hard and hard levels has needless clutter. Each level rolls a float into a temporary variable that is read only once, on the next line. Some calls to `Random.Range` carry the full `UnityEngine.` prefix and others do not. Together this makes four nearly identical blocks harder to scan and compare. I want these blocks tidied into one consistent, compact style. Spawn behaviour must not change in any way: the same chance, the same caps, the same pattern ranges, and the same sequence of random draws.

Each level method in InstanceCoin follows the same shape. Unless the wave is excluded (BONUS, plus WAVE6 at the easy level), it stores `UnityEngine.Random.Range(0f, 1f)` in `rdTmp`. It then tests `rdTmp < probabilitySpawn` together with the level's coin counter being `<= maxCoin`, and picks a pattern index `rd` with an integer `Random.Range`. The medium, medium-hard and hard methods write that integer call as `UnityEngine.Random.Range(2, 16)` or `(6, 16)`. Elsewhere in the file the prefix is probably left off. No logic is wrong here. The local adds a name with no meaning, and the mixed qualification makes the four blocks look more different than they are.

I plan to move the float roll directly into the condition and drop the `UnityEngine.` prefix on these calls. The one thing I must keep is order. The roll has to stay the left operand of `&&`, so it is drawn on every pass that reaches the check. It is drawn before the counter test and before the integer draw for `rd`. Swapping the operands would look equivalent and might even read more naturally, cap first. But it would skip a random draw whenever the cap is exceeded, which shifts every later value from the generator. Keeping the roll first preserves the exact number and order of draws.

Dropping the prefix only works if the bare `Random` in this file binds to `UnityEngine.Random`. I still need to check the using directives. If `System` is imported, `Random` becomes ambiguous and the file will not compile. In that case I would need an alias for `Random` or would have to keep the qualification. The existing comments about the bounds still hold. The float range includes both ends. The integer ranges exclude the upper bound, so `rd` stays 1 to 15, 2 to 15, or 6 to 15. The overshoot figures for the caps also stay true, since the counters and the `<=` comparisons do not change. The same kind of tidy-up of one-use locals and redundant punctuation is probably worth doing in the neighbouring scripts so the style matches.

A test should seed Unity's generator, call each level's spawn method many times, and record which patterns are chosen and the resulting counters. The results should match exactly before and after, including runs where the counter sits above `maxCoin`. Such runs show that the float is still drawn even when the spawn is refused.